In CMRecord, a response with fewer than 252 octets makes the copy into the fixed 252-element buffer throw an uncaught ArgumentException. Short responses should be accepted instead, with the missing positions left as zero, so that filter matching still runs on them.

Right now, after fncGetOctetsValue fills tResponseString, I clone it and copy exactly 252 elements into a fresh int[252]. Array.Copy with a length larger than the source throws ArgumentException. Nothing around that call catches it, so any response shorter than 252 octets breaks the read before objHashRecordFilter is ever checked. The 252-element buffer itself is fine, because filter matching expects that size. Only the copy length is wrong.

My fix is to copy Math.Min(tmp.Length, 252) elements. A new int array already starts zeroed, so a short response ends up zero-padded with no extra work. A longer response is still cut to 252, as it is now. Wrapping the call in a try/catch would keep the exception out, but it would throw the response data away. Padding keeps the data and still hands filtering its fixed size. I also update the comment above the copy, since it currently describes the exception.

A test should cover three cases. A short response should come back padded with zeros. A response of exactly 252 octets should copy unchanged. A longer one should be cut to 252. I should also check whether fncGetOctetsValue can return null, because tResponseString.Clone() would fail before the copy is reached.